In the grow-support reward item, the step title is built in a local variable named just `temp`. The name says nothing about the value. This is part of a wider cleanup of vague local names across the UI code, so readers can tell at a glance what each value holds. Behaviour must stay exactly the same.

The item setup in fcUI_GrowSupportItem reads the localized "UI_Shop_GrowSupportPopup_ItemTitle" string into a local called `temp`. It replaces "{Step}" with `_index+1`, because steps are shown starting at 1. It replaces "{Level}" with the text already put in `_playerLevel`. Then it assigns the result to `_title.text`. Nothing is wrong with the logic. The problem is only that `temp` hides the value's purpose. The same pass renames vague locals elsewhere, such as `jocndCardCount`, `coss`, `itors` and `num`.

I'm renaming `temp` to `titleText` and changing nothing else. The replacement order, the +1 offset and the existing comment stay as they are. I'm not switching to string.Format or chaining the Replace calls, because that would widen a pure rename into a behaviour review. The variable is local and used only in these few statements, so no other code can depend on the name. A test only needs to pin down that the rendered title is unchanged, with the step shown as index plus one and the player's level filled in.